Timer requests made from other threads never take effect. Asking the timer system to pause, resume, kill or fetch a timer only sets a request, and that request is never really carried out. With no timers it is not even looked at. If a timer throws during its per-frame update, the busy flag stays set, and game teardown, which spins on that flag, can hang. Requests should be carried out once per frame whether or not any timer exists, and a failing timer should not leave the system stuck.

Today actionTimer walks ourTimers and runs each enabled timer that has a sender while the game is not paused, raising threadSwitch around the call. Inside that same loop it checks the get, pause, resume and kill flags, and services each one by calling TimerGet2, TimerPause2, TimerResume2 or TimerKill2. As the comments describe it, the *2 methods are the ones that set these request flags. So servicing a request by calling the *2 method probably just sets the flag again, and the next line clears it. The real pause, resume, kill or get never happens. Because the checks sit inside the loop, an empty timer list means they are never reached at all.

I'll move the flag handling after the loop and call the plain TimerGet, TimerPause, TimerResume and TimerKill, which do the actual work. The empty catch also worries me. If doStuff throws, threadSwitch is never reset, and the teardown code in the game class spins on Timer2.threadSwitch. In the catch I'll keep the exception and force threadSwitch back to false. The flags and threadSwitch are written on one thread and polled on another, so I'll mark them volatile, which keeps a spin loop from caching a stale value. The game class's own threadSwitch fields need the same treatment, and its teardown should also stop the timer thread.

Tests should pin down four things. A pause or kill request with zero timers is serviced on the next actionTimer call. A get request leaves theTimer set to the matching timer. Each flag reads false afterwards. An exception thrown from a timer leaves threadSwitch false.